The sign-in form routes status messages with bare numbers. 1002 means "scan state" and 1003 means "sign state" wherever stateFlag is set and wherever setState picks a label. The device-selection dialog is opened with a bare 1000. Nothing at those sites says what the numbers mean, and the comments repeat them too. If one copy drifts from the others, messages go to the wrong label or are silently dropped. I want these sites to use the project's shared named values, with no change in behaviour, so the routing can be read and kept consistent.

Right now stateFlag is set to the literal 1002 before each scan message. That happens in the ID-card polling cases for a failed read, a successful read and the abnormal-card case, and again after a successful QR scan. quickSign sets it to 1003. setState then switches on 1002 to write ScanDeviceState and on 1003 to write signState, and its default case drops the message. button2_Click builds SelectUI with 1000. The comments on the polling switch, on button2_Click and on setState repeat these numbers as well.

The problem is that the same meaning is spread across scattered literals. The default branch in setState swallows anything it does not recognise. So a typo or a renumbering in one place would make messages vanish or land on the wrong label, and nothing would flag it. The 1000 passed to SelectUI is just as opaque.

My understanding is that the type MyTyep already holds named codes for these meanings, probably scanState, signState and capSelectUI. The simplest fix is to refer to those members rather than add a private enum or local constants in this form. SelectUI receives the same kind of code, so one shared source keeps caller and callee in agreement. The case labels in setState need compile-time constants, so I have to confirm these members are const and of the same type as stateFlag. I also have to confirm that their values are exactly 1002, 1003 and 1000, so that nothing else reading stateFlag or SelectUI's argument changes behaviour. The comments need rewording to name the meanings instead of the numbers. The note on button2_Click can drop the sentence about 1000 entirely. I should also search the rest of the form for any remaining 1002, 1003 or 1000 literals tied to this routing.

Behaviour should be identical, so a test mostly pins that down. A message sent while stateFlag holds the scan value should reach ScanDeviceState. One sent during quickSign should reach signState. Any other stateFlag value should still be dropped. The ID-card polling cases should each switch to the scan value before calling setState. The device picker opened by button2 should still get the capture-selection mode, so SelectUI shows the capture device list.